When running under Mono, typing a new name into the aircraft title box of the aircraft editor is not recognised as a rename. The edit is lost or treated as a different title. Typing over a listed title should mark it as renamed on Mono as it does on Windows. Picking an entry from the list should still not count as a rename.

Today cbAircraft_TextChanged marks bAircraftTitleChanged only when the combo box has focus, SelectedIndex is not -1, and the text differs from SelectedItem, ignoring case. Under Mono, SelectedIndex drops to -1 as soon as the first key is typed. From then on the guard fails, the rename flag never gets set, and SelectedItem is no longer usable either. So SelectedIndex and SelectedItem cannot be trusted while the user is typing. I will stop asking them. Instead I check whether the last selected title, sLastSelectedTitle, is still a listed item via FindStringExact. I set the flag only when the current text matches no listed item, again via FindStringExact.

One edge case shifts. Typing text that exactly equals another listed title no longer counts as a rename. That is reasonable, since it would collide. FindStringExact is case-insensitive, which matches the old OrdinalIgnoreCase comparison. sLastSelectedTitle must be kept up to date wherever a selection is made. I still need to check that this happens, and whether it is reset after a rename is saved. A test should type over a listed title and expect the flag set, and select from the list and expect it not set.